The `[Fact]` attributes across the test classes still carry trailing "// job N" comments, numbered 1 through 16. The numbers say nothing about the tests and only add clutter. Remove them so each attribute stands alone and the tests read cleanly.

In EnvironmentTests, two tests, ZeroToleranceStartsAtItsDefaultsAndCanBeSet and PipelineParamKeepsWhatItIsGiven, are tagged "// job 15" and "// job 16". The same pattern runs through the other test classes. SolidTests holds jobs 1–4, GeometryTests 5–8, PowerLineTests 9, ParticleTests 10–12 and StyleTests 13–14. The numbers look like leftover bookkeeping. Nothing in the test bodies refers to them, and they go stale as soon as tests are added, moved or reordered.

I am dropping only the comment and keeping each bare `[Fact]`, so test names, bodies and discovery stay the same. I considered renumbering or turning the numbers into xUnit traits, but that would keep meaningless metadata alive. I'm editing all the test classes together so none is left half-cleaned. No new test is needed: the suite should find and run the same tests as before. I'll grep afterwards for any remaining "job" comments.